The gang battle hall never shows anyone. Its scene control keeps a table of characters by role id, but nothing ever fills it. As a result, the local role's own character is never reachable, and neither the player's own character nor the other players of the gang battle appear. Entering the hall should show the local player and every player already in the gang battle. Players should then appear when they join and disappear when they quit. The city and the king war hall need the same behaviour.

GangBattleControl is a plain MonoBehaviour. It registers itself as the singleton, holds an m_dPlayers dictionary, and exposes Players, GetGameObject and a property that looks up Client.ClientRole.role_id. Nothing ever adds to or removes from that dictionary, so every lookup returns null. CityControl has the same dictionary and lookup written out a second time, and GVGBattleControl inherits from the gang control. All three have the same gap: they never build the characters.

I will move the dictionary, Players and GetGameObject into a shared HallControl base. The base also gets three helpers. AddLocalPlayer builds the local role's character at Client.ClientPos. AddPlayer builds a character from a PlayerAttr at its city position and skips anyone already present. RemovePlayer destroys a character by role id. The characters are built through a new static SceneControl.CreatePlayer, so the halls and the battle scene use one construction path instead of three copies. GangBattleControl then derives from HallControl. In Start it fills the table from the local role plus Client.GangMgr.PlayerInfos, and it subscribes to GangBattleEnter, gangBattleEnterNotify and GangBattleQuitNotify. OnDestroy unsubscribes before clearing s_Self, so a destroyed scene is not called back.

For enter events I simply re-run the full fill instead of working out which player is new. This works because AddLocalPlayer and AddPlayer both skip role ids that are already in the table. The local role also comes from ClientRole, which may be null, and I guard against that. GVGBattleControl declares its own Start and OnDestroy with the king-war events and Client.KingMgr. I still need to check how Unity resolves those private messages when both the base and the derived class declare them. A test should cover several things: entering a hall with players already present shows each of them once, including the local role. A repeated enter notification adds no duplicates. A quit notification removes and destroys exactly that role's character.